The level map's pop-up pass sends each dialogue step to a coroutine, but seven of them are called only PrePointerChecks1 through PrePointerChecks7. The switch that maps dialogue steps to checks, and the comments that cite these methods, give no hint which popup each one handles. Reading or debugging the pass means opening each method to find out. Each of these checks should carry a name that says which popup it is for (rate us, version upgrade, friends beaten, enter name, crew team-up, crew join, spin wheel), and nothing about what it does should change.

Today the dispatcher in RYLevelMapScreen switches on NextDialogueEnums. Most cases already call well-named methods such as CheckForDailyLogin or PrePointerChecksReferral, but eRateUs goes to PrePointerChecks5, eVersionUpgrade to PrePointerChecks7, eFriendBeaten to PrePointerChecks2, eEnterName to PrePointerChecks6, eCrewLetsTeamUp to PrePointerChecks3, eJoinAChefCrew to PrePointerChecks4 and eSpinwheelAutoOpen to PrePointerChecks1. The numbers do not follow the order of the cases, so they tell a reader nothing. The method bodies, in another part of the partial class, show what each one handles: the daily spin wheel, the friends-beaten leaderboard dialog, the crew "let's team up" prompt, the crew join check, the rate-us window, name entry and the version upgrade notice.

I'll rename each one to the existing PrePointerChecks prefix plus its popup: PrePointerChecksSpinWheel, PrePointerChecksFriendsBeaten, PrePointerChecksLetsTeamUp, PrePointerChecksJoinCrew, PrePointerChecksRateUs, PrePointerChecksEnterName and PrePointerChecksVersionUpgrade. That prefix matches PrePointerChecksReferral and PrePointerChecksPush, which sit in the same switch. Renaming them to the dispatcher's Check-style names, or merging them, would be a larger change and could alter behaviour. This is a pure rename. The bodies, return types and the mapping from each enum case to its check stay as they are.

The declarations in the other partial file and the switch cases both have to change, or the build breaks. A test comment that cites PrePointerChecks3 as the crew prompt's source should be updated so it still points at something real. I still need to search the project for other references, especially any string-based StartCoroutine call or reflection lookup, because the compiler would not catch those. No new test is needed. What matters is that the project compiles, the existing pay-gate/crew-prompt flow test still passes, and each enum case still reaches the same logic.